The N5 channel interface class has misspelled identifiers in it. The generic SDK call helper is spelled "Retrun" instead of "Return". The two UI-thread callbacks for showing and hiding the floating window are spelled "Floting" instead of "Floating". These typos make the code harder to search and read, and they invite more misspellings wherever the helper is called. The names should be spelled correctly throughout this class and the behavior should stay exactly the same. The public helper may be referenced by other scripts, so those must keep compiling.

The class wraps Android SDK calls through Unity's AndroidJavaClass and AndroidJavaObject. The public generic method CallSDKApiRetrunType<T> takes an API name and params arguments and returns a typed result. IsEnableOverlayPermission uses it to get a bool and LoginCP uses it to get the "GetTimeStamp" string. There are also two private callbacks, RunOnUiThread_ShowFloting and RunOnUiThread_HideFloting. They are handed to runOnUiThread on currentActivity, wrapped in AndroidJavaRunnable. The behavior is correct; the only problem is the spelling, which is bad enough to trip up anyone searching for "Return" or "Floating".

I plan a plain rename: CallSDKApiReturnType, RunOnUiThread_ShowFloating and RunOnUiThread_HideFloating, with every reference inside this class updated. I could keep the old public name as a thin forwarding overload so callers elsewhere don't have to change. That would keep the typo alive in the API, though. Since this is one project, it is cleaner to rename outright and fix any callers. The two callbacks are private and are only passed as method groups here, so renaming them can't affect anything outside the class.

The string arguments passed to the Java side, such as "IsEnableOverlayPermission" and "GetTimeStamp", must stay exactly as they are. They name Java methods, not C# ones, and changing them would break the bridge. I still need to search the project for other uses of CallSDKApiRetrunType, since it is public, and check whether anything calls it through reflection or a string name, which the compiler would not catch. No runtime test really applies. The check is that the project builds for the Android target, and that showing and hiding the floating window and the login timestamp call behave as before on a device.